The property-loading code and related models and views are full of casts that convert nothing, such as casting a value to object before its real target type. They clutter the code and suggest a conversion that never happens. They should go, with loading behaving exactly as before.

In the switch over property keys, EditColor, ColorPoint and PointCollection each take propKeyValue.val, cast it to object, then cast it to string, PropArray or ObservableCollectionWithSort<ControlPointItem>. Since val is probably already typed object, the inner cast is a no-op. A direct cast has the same runtime semantics: it throws InvalidCastException on a type mismatch and passes null unchanged. I keep hard casts rather than switching to `as`, because `as` would quietly turn a bad value into null and change what the loader tolerates. The nearby comment still says "double cast through object". The behaviour it describes holds, but its wording needs a look.

The same cleanup belongs elsewhere. That covers (object[]) around PropArray.item, probably already an array, and (double) on thumbnail widths and counts passed to double parameters. It also covers (uint)2 added to a uint, and the cast of AllItemsSource[key] before SetThumbnailPolyLine. A test should check that these properties load identically, including the exception on a wrong-typed value and null passing through.